The movement code names its world-space step vector `direction2`, which says nothing about what it holds next to the cell-space `direction`. Similar vague or misspelled locals exist elsewhere in the map code. These names should say what they hold, so the sliding logic reads clearly, with no change in behaviour.

In this movement update I read `CurrentDirection` as a cell-space `Vector2I` called `direction`. I then convert it through `MapUtility.CellPositionToTransformPosition` into a `Vector2` called `direction2`. Both branches scale that vector by `travelledDistance` to set `cellElement.transform.localPosition`. The positive branch uses it as is and the negative branch negates it. The name `direction2` hides the fact that it is the transform-space version of `direction`, and the two sit side by side in code whose sign handling is already subtle. I'm renaming it to `transformDirection`.

This is a pure rename, scoped to the method. The branch conditions, the order of `UpdatePosition` and `CurrentSectionFinished`, and the arithmetic all stay the same. The animation-side mover has the same local and gets the same name for consistency. I'm also fixing other vague locals, such as `heigth`, `physicalSpaces1` and a misleading `currentAlpha`. Nothing outside the method can refer to these names. No new test is needed beyond the existing movement behaviour still passing.